The text command interface for driving the player UI falls over on bad input. Clicking a name that exists but has no button gives a polite "no button" reply. Typing into or picking from a missing or wrong control throws a null reference, and a non-numeric index or count throws a parse exception. Either way the caller gets a crash, not an answer. Every bad command should instead return a short message saying what was wrong, followed by the usage line, so a script or person can correct it and carry on.

Right now the command handler splits the input and switches on the first word, returning straight out of some cases and breaking to a final return of Drain in the rest. Only "click" checks whether Find returned something with a Button; "type" and "pick" call GetComponent on whatever Find returns and dereference it unguarded. int.Parse on the count or index throws FormatException on junk. An unknown verb returns the usage text but gives no hint about what was wrong. So the error handling depends on which command you happen to call.

I'll move the switch into its own method, Do, which throws on bad input instead of returning strings. The caller wraps it and catches FormatException or ArgumentException, returning the exception message, a newline, and the usage text. Usage becomes a constant shared by that path. A generic Target<T> helper does the Find plus GetComponent and throws an ArgumentException reading "no Button NAME" or "no InputField NAME", using the type's name. Click, type and pick all go through it, so every lookup behaves the same. The default case throws "unknown command" with the verb. I'm catching only those two exception types on purpose. A null reference or a failure inside Engine.Frame or Settle is a real bug and should still surface, not be dressed up as a usage error. "show" becomes a no-op in Do, and the success path returns Drain plus Screen for show and Drain alone for everything else, which matches the old returns.

One edge case is an empty command: words.FirstOrDefault() is null, so it goes to default and the message reads "unknown command " with nothing after it. That is acceptable. Tests should cover these cases: type and pick on a missing name, click on a name with no button, a non-numeric index, an unknown verb, and show still appending the screen.